The UpdateCheckResult constructor stores the parsed feed version in a variable called `system`. That name says nothing about what the value is, so the version comparison is hard to read. The local names should say what each value holds, with the update check behaving exactly as it does now.

The constructor parses `latest.version` into a local called `system` and `latest.minVersion` into `minVersion`. It then sets IsRunningLatestVersion to true when `system <= currentVersion`, so feed 2.1 against current 2.1 gives true. Reading `system` against `currentVersion` makes it look like an operating-system value is being compared, and the caller has the opposite problem: it builds the running assembly's version in a local named `latestVersion` and passes that in as the current version. I'm renaming `system` to `latestVersion`, which mirrors `minVersion` and the `latest` parameter.

This is purely a rename. The comparison operator, the parse behaviour and the exception thrown on unparsable strings stay the same. The caller's local should become `currentVersion` at the same time, so `latestVersion` no longer means two different things across the two files. Existing tests should still pass untouched. A test could confirm that equal versions yield IsRunningLatestVersion true and that an older current version yields false.